The test helper that runs the game offers only a callback-style director and a private runner. Each test class therefore writes its own iterator-to-director glue, builds console input from ';'-separated commands by hand, and splits frame output itself. As a result, ScoreTests, PuzzlePlayTests and StoryTests each carry copies of the same plumbing. The shared helper should let a test script the game as a sequence of commands, reuse the same command-input and run machinery, and get each look's frame from a run. That way the per-class copies can go.

Today the game-running helper has a Direct that takes a function called with the game, which returns the next command, or null to end input. It also has a string-commands runner that builds a StringReader inline by replacing ';' with newlines. Run, which sets the working directory and the XNA_STORAGE_DIR storage, is private. Test classes want to write scripts as iterators that yield commands and read game state between them. They probably each wrap that into the callback form themselves, which is why StartPuzzle, Until and similar helpers sit duplicated across those classes.

I'll add a Direct overload that takes a function from the game to an IEnumerable of strings. It creates the enumerator lazily on the first callback, because that is the first moment the game instance is available. After that, each call advances the enumerator and returns its current value, or null once the enumerator is exhausted, so the end of the script closes the input. The existing storage parameter passes straight through.

I'll pull the inline input building into a public Commands method so other callers can reuse it, and make Run public with a doc comment. Frames splits the output on "end of frame", so each look yields one item, and the last item holds whatever followed the final frame. The other test classes then move onto GameRun.Direct and the new shared puzzle-driver helpers. The using for System.Collections.Generic is needed.

One edge case matters: the enumerator variable is captured per call of the overload, so separate runs never share state. A test should pin down two things. First, a yielded script runs its commands in order, and code after each yield sees the game updated by that command. Second, ending the iterator ends the run cleanly.